The cannon ammo script has leftover scaffolding that does nothing. It has a multiplier fixed at 1 on the lifetime timer, a scale factor of 1 applied to speed, and a temporary rotation variable used only once. Readers have to check that these values never change. Simplify the script so it behaves exactly as now but reads plainly.

In AmmoSimpleCannon, the lifetime coroutine adds Time.deltaTime times a local rate that is always 1.0f, until the total reaches 6 seconds, and then destroys the object. The movement coroutine waits 2 seconds. It then computes speedAtScale as a local scale of 1.0f times speed and moves toward endpoint at that value times Time.deltaTime on every frame. The hit handler damages the health component, then stores Quaternion.identity in a local only to pass it to Instantiate for DeathType. None of these locals is ever changed, so each is a dead indirection. I can drop them and pass speed, Time.deltaTime and Quaternion.identity directly.

I am not adding a tunable rate or speed-scale field, even though the names hint at one. Nothing sets one today, and this is a cleanup, not a feature. One subtlety: speedAtScale was computed once after the wait, while the new code reads speed on every frame. The two differ only if something changes speed in the middle of flight, which probably does not happen but is worth a look. A quick play test should confirm that the shell still waits, travels, expires at 6 seconds and spawns DeathType on contact. The same kind of tidy-up applies in EnemyFlower, Ammo3D, BasicShot and the others.